Sales document lines can't be handled together with other document lines. Code that only needs the item, its key, the quantity, the origin warehouse and the item issues (batches, serial numbers) should accept any document line. Today it has to be written again for each line type.

SalesDocumentDetail inherits straight from ExtendableObject and declares Item, ItemIssues, ItemKeyId, OriginWarehouse and Quantity itself. Other document line types probably repeat those same members. Nothing ties them together, so code that works only with the item, quantity, warehouse and issues cannot take a line of any type.

I'll move those five members into an abstract base class that derives from ExtendableObject, and make SalesDocumentDetail inherit from it. The sales-only properties stay on the sales class: Price, ItemGroup, ItemAttributes, ListItemSerialNumber and the rest. I'm choosing a base class over an interface because the members are plain auto-properties, and a base class lets me declare them once. The names and types stay exactly the same, so existing callers and serialization by property name should not change. I still need to check whether a serializer or mapper cares about declaring type or property order. Other line types can move to the base class afterwards. A test should confirm that a SalesDocumentDetail still round-trips Item, ItemKeyId, Quantity, OriginWarehouse and ItemIssues, and that it can be passed where the base type is expected.